The test helpers for the level scene have spread out. Each test class keeps its own private shortcuts. ShadowTests has a Part wrapper around LevelScene.Asset. Other test classes have their own reflection readers, alert and music lookups, and bonus-pack builders. Waiting for a condition goes through LevelScene.RunUntil in some places and through the test base in others. I want one place for each helper, so that tests read the same way everywhere and there is less duplicate code to keep in sync. The shadow tests must keep passing with unchanged behaviour.

Right now ShadowTests defines a private static Part(name, parent, components) that only forwards to LevelScene.Asset. It also waits on conditions with LevelScene.RunUntil, while the class already derives from GameTest. The other test files have the same kind of drift. LevelTests carries its own reflection-based Field<T>, Pack, Alert and Music helpers. UnitScene has a second reflection reader that needs the declaring type passed in. LevelScene holds Clip and a hand-built Fx, next to fields like Hud, SpellBar, Spells and ShadowPrefabs. I am consolidating all of this. Helpers that are about driving or inspecting the game go on GameTest: RunUntil, Field, Sound, Clip, Animated, Text and MusicTrack. Helpers about building the level scene stay on LevelScene.

For this file the work is mechanical. The Part wrapper adds nothing over LevelScene.Asset and has the same argument order, so every call becomes LevelScene.Asset directly. That covers the orb, the armor plates, the larva and its trail, the orbit, head and mouth anchors, the shell, the glow, crest, counter, ring and spit emitters, and the raven prefab and its rotation point. After that the wrapper goes. I prefer removing it over moving it to GameTest, because a second name for the same builder is exactly the duplication I am cleaning up.

The LevelScene.RunUntil calls become the inherited RunUntil from GameTest. I keep the same predicates and the same time limits: 5f, 20f, 10f, 1f and 2f at their respective sites. The waits should keep the same stepping meaning, but I still need to check that the GameTest version advances Engine the same way and fails the same way on timeout. Several assertions depend on the exact time at which a wait returns. The fury test asserts that Time.time minus the shot time is 3f to one decimal place after the second wait for "shoot_shadow". The crier test expects 93 life after an extra 0.6f run. If the new RunUntil checked the predicate before stepping instead of after, or the reverse, those tests would shift. So I will compare the two implementations before deleting LevelScene.RunUntil.

The other call sites have to move with this. UnitScene calls GameTest.RunUntil explicitly because it is a static class and not a GameTest subclass. It also reads private fields through GameTest.Field, and it finds scene objects through LevelScene._scene. That field becomes internal for this purpose, which is cleaner than reading it by reflection. LevelScene.Clip callers switch to GameTest.Sound, and animation clips come from GameTest.Clip. I also need to check that no remaining test still uses LevelScene.Hud, SpellBar, Spells, ShadowPrefabs or the old LevelScene.RunUntil. Anything left over would stop compiling.

One subtle point is Field. The LevelTests version walks base types with DeclaredOnly, so it finds inherited private fields. The UnitScene version looked only at a given type, with static and instance flags. The shared GameTest.Field is called without a type. It should walk the hierarchy so that reading _GameManagersPrefab on the manager and _spellList on the spell manager still resolves. I need to confirm it handles the static _scene case. Or, better, I avoid reflection there altogether, which the internal field allows.

No new tests are needed, since nothing changes in behaviour. The existing suite is the check. The shadow tests should pass with the same numbers as before: 70 to 94 life after the fog, 4 memory life, 88 companion life after the fury shot, and three ravens found. The level tests should still read "Last wave!" from the alert and a volume of 0 from the music once the level is won.